When one mail client creator first builds an IMAP client and then an SMTP client for the same OAuth2 mailbox, it reuses the token it already holds, even though that token was obtained for another scope. The SMTP connection then fails. A reused creator should obtain a fitting token whenever the connection type changes, so that both connections work.

Today the token logic fetches a new token only when `_Result` is null or when `_Result.ExpiresOn.DateTime` falls less than one minute after `DatumsBereitsteller.Jetzt()`. A token fetched for IMAP is still valid a moment later, so the SMTP request gets the IMAP-scoped token. I'll also fetch a new token when `_Result.Scopes` lacks the last entry of `_Scopes`, and when `_AccountDatenVorhanden()` says the login data no longer match. That way a token fetched for another login is not reused either. I'm keeping the expiry rule, but comparing against `ExpiresOn.LocalDateTime`, because `Jetzt()` probably returns local time. That needs `System.Linq` for `Contains` and `Last`.

The test uses one `MailClientErsteller`. It creates and disposes an IMAP client, then creates an SMTP client with the same password and no token. It asserts that the result succeeds and that `parameter.Token` equals `Postfach.Token()`, which proves that a new token was obtained for the second connection type rather than reused.